When a custom blank field spans several lines, text lands on the wrong line. Leftover text sometimes starts after an arbitrary line instead of after the first placed one. Text being added also always goes to the first line, even when that line is already filled and later lines are empty. Text should fill the field's lines in their natural order.

In the leftover-text branch, the code builds an ArrayList from _Lines.Keys and treats keys[0] as the first placed line. _Lines is probably a Hashtable, so its key order does not follow the order of _Field.NormalLocation.Lines, and "first" is effectively random. I will walk _Field.NormalLocation.Lines in order and take the first location that _Lines contains. If none is found, index stays 0 and I skip the "already holds text" check, so the Hashtable is never looked up with a null key. Relying on key order is the root mistake, so I won't try to sort the keys.

In the other branch, the loop condition is Lines.Count < index. With index starting at 0, that is false at once, so the loop never runs and line 0 is always used. I will reverse the comparison and bound it at Count - 1, so the scan stops on the last line instead of indexing past the end. A line missing from _Lines gives null, which is not string.Empty, so the loop moves past it. That seems fine, but the later use of s still needs a look for null.

Tests should cover three cases: several lines placed in a non-sequential insertion order, a full first line followed by an empty second line, and all lines filled, where the text should go to the last line.